When the app is started with a --StartupModes value it does not recognize, such as "Teach", or asks for "ControlPanel" without being launched as a Shell, the start mode it resolves to is not pinned down. It should fall back to Edit so the app always opens in a usable mode. ControlPanel should be honoured only when --Shell is also passed.

OptionBuilder.Build turns the command line into an options object. The existing test already covers the category side: "--StartupModes CloudOnly" with a default of StartupCategory.Edit yields Edit, and ToString keeps the original argument text. What the start mode name comes out as for unexpected input is probably unspecified today, so an unknown string could pass straight through or leave the mode empty. ControlPanel is a special case. It only makes sense inside a Shell process that the Cloud started, which is the setup the new Cloud/Shell pipe tests exercise. A plain launch asking for it should therefore be treated like any other unsupported mode.

So I want GetStartMode to return a mode name, with Edit as the fallback, and to accept ControlPanel only when --Shell is present. I prefer a fixed rule over letting callers pass their own default, so every entry point agrees. The test needs three cases: an unknown name gives Edit, ControlPanel alone gives Edit, and --Shell together with ControlPanel gives ControlPanel.